The tramitecitapatternww web panel in the landador namespace pulls in a long list of using directives for namespaces it probably never references. This clutters the file and ties it to unrelated modules and ExcelDAO. Trim the imports to what the class actually needs, with no change in behaviour.

Besides its core GeneXus, WebControls, landador and System.Data.SqlTypes imports, the partial class tramitecitapatternww (a GXDataArea implementing IRequiresSessionState) imports about a dozen application namespaces: usuariogeneralobjects, analytics, combosobjects, validationobjects, notifications, delineaciondeespaciopublico, security, tramites, catalogosobjects, localizacion, dbdesignsystem and distributedtransactions. It also imports ExcelDAO. They look like blanket imports rather than real dependencies. Related cleanups elsewhere drop GeneXus.Weiji, GeneXus.Http.Description, GeneXus.Mail.Repository, GeneXus.Db.Interface, GxClasses.Util, GeneXus.Win.Forms, GxWebSimple and GeneXus.XKB, including in the other partial of this same class.

I am removing those directives rather than fully qualifying any types, on the assumption that nothing in this file resolves through them. Before doing that I still need to check every type reference. An unqualified SDT or procedure name from one of those namespaces would break the build. The wwpbaseobjects, GeneXus.Programs and landador imports stay as they are. The test is that the project compiles cleanly and the page behaves exactly as before.